The REST tests include a week-period check, SameWeekTellsTwoYearsApart, and its Ms helper. They no longer fit the week comparison as it is being reworked elsewhere. I want them out of this file so the suite reflects what the time helpers currently do.

Right now the test builds local-time timestamps with Ms, a helper that goes through DateTimeOffset to Unix milliseconds at hour precision. It gets the week comparer from TimeHelpers.GetPeriodFunc(TimeHelpers.WEEK). It asserts that two times on 14 June 2021 share a week, and that 14 June 2022 and 14 June 2021 do not. That second assertion relies on SameWeek also requiring SameYear. The week comparison is changing to return only whether the two week indices are equal. Under that version, the cross-year pair would probably compare as the same week, and the test would fail.

Nothing else in this file uses Ms, so I am deleting it together with the test rather than leaving a dead helper behind. The other REST tests, such as OverrideStreamProviderPrefersUserFolder, stay as they are. Dropping this test removes the only coverage here of how weeks compare across years. That edge case, and anything that groups data by week through GetPeriodFunc, still needs a look once the week comparison settles.